The QIF parsers give the local that holds everything after a line's one-character field code the name `text`. That reads wrongly when the field is parsed as a decimal or a boolean. Rename it to something neutral so the parsers read correctly and consistently.

In this category parser, ParseLine takes everything after the first character of the line (line.Substring(1)) and switches on line[0]. That one string feeds plain string properties such as Description, CategoryName and TaxSchedule. It also feeds Common.GetBoolean for TaxRelated, ExpenseCategory and IncomeCategory, and Common.GetDecimal for BudgetAmount. Calling it `text` suggests it is always treated as text, which is misleading. `value` fits every use. The transaction, investment and related parsers follow the same pattern with the same local, so I rename it in each of them to keep the family of parsers uniform. I will check the remaining parsers for the same name.

This is a pure local rename. The switch cases, the conversions and the Trim calls all stay as they are. I am leaving the misspelled `reqeust` parameter alone, because renaming it is a separate change. Behaviour is unchanged, so the existing parser tests should pass unmodified. No new test is needed beyond confirming that each field still maps to the right property.